Several identifiers in CalendarTray carry misspellings: LoadFamiliCelebration, SaveFamiliCelebration, UpdateFamiliCelebration, settingsTollStripBtn, familyCelebrationLodingBtn, familiCelebrationBtn, pTargerPath. They make the code harder to search and read. Spell them correctly throughout, with no change in behaviour.

The DataManager methods for family celebrations are spelled "Famili", and so are a local variable in UpdateFamiliCelebration and the familiCelebrationBtn button. Two toolbar buttons in the main XCalendar form are named settingsTollStripBtn and familyCelebrationLodingBtn, and DeleteLastTarget takes a parameter named pTargerPath. Searching for "Family" misses these, and the typos spread into every caller. I am doing a pure rename with no wrappers or obsolete aliases. Everything is internal, and keeping the old names would leave the inconsistency in place.

The button names matter beyond the code. The tests find controls by name through Ui.Click, so designer files, event wiring and the tests' control-name strings all have to change together. The designer code probably still needs a look. The existing tests, including the backup-restore setup and the family-celebration tests, should keep passing once they call LoadFamilyCelebration and SaveFamilyCelebration and click the corrected button names. That shows nothing else changed.